The garage's life readout ("Vida: current/max") can show the wrong car's resistance. The other garage screens identify the car on display one way, and this label looks the car up another way. It should always report the resistance of the car actually shown.

Right now infoVidaCarro.Update builds the label by indexing PerfilJugador.MiCarro with NavegarCarros.actual directly. But actual is a position in the navigator's list, not a car id. The rest of the garage code, such as equipar and ConfigurarCarros, goes through NavegarCarros.listaIdCArros[NavegarCarros.actual] to get the id of the car on display. Whenever the list order differs from the id order, this label reads the wrong car, and it can index past the array too. The garage tests make the first listed car id 3, so position 0 and id 0 are different cars.

The fix is to use the same listaIdCArros lookup for both resitenciaActual and resitencia. I'm keeping the existing text format so only the car selection changes. I'll also drop the part of the comment that describes the old indexing. A test should put a car with a non-zero id at position 0 and check that the label shows that car's values.